The disk-creation helper in DiskImageTasks has an unclear name, irm, and takes a long run of positional flags, so this dialog's call to it is hard to read or check. Callers need a descriptively named entry point whose argument order reads sensibly, with disk-creation behaviour unchanged.

Today the dialog awaits DiskImageTasks.irm, passing the adapter, the dialog itself, providerType, DeviceFlags.None, info.fileSystem, the sector size, ReadWriteOriginal access, a run of booleans, the settings and a trailing true. Nothing in that call says what each flag means, and the owner window is not even the first argument. The helper is getting a descriptive name and a new parameter order, so this call has to follow it. The settings read elsewhere, such as the differencing-disk property MainWindow now checks, are probably part of the same naming cleanup.

The risky part is the six booleans. I have to map each one against the parameter names in the new signature, not against position. The count of true and false values stays the same, but their order changes. The owner and adapter also swap places, and so do providerType and the file system. A test should pin down that this dialog still mounts with ReadWriteOriginal access, the image's BytesPerSector and identical option flags, and that a null service still means nothing was mounted.